The mobile client's generic GET and POST helpers do not build: they name the request method with values that the client's own method type does not define. Nothing that fetches mail or creates tasks through these helpers can run. They should compile again and send real GET and POST requests, so the app can talk to the service.

MobileGet and MobilePost call ExecHttpResponse with HttpMethod.Get and HttpMethod.Post. Those mixed-case names look like members of the framework's HttpMethod class. The HttpMethod the client works with is its own enum, with the members GET, DELETE, POST and PUT. So the name probably resolves to that enum, and the mixed-case members do not exist on it. The fix is to pass HttpMethod.GET and HttpMethod.POST. I could rename the enum members or add an alias instead, but the switch and retry code that executes requests, and the removed Put helper, all use the uppercase members already. Renaming would spread the change for no gain.

The static wrappers that call MobilePost also need fixing. They pass the body as the named argument model:, but the parameter is called content, so those calls become content:. A test should check that MobileGet sends a GET and MobilePost sends a POST with the JSON body, and that each returns the status and content it received.